The protobuf serializer for PairedResponseToSim casts integer literals to byte before each stream.WriteByte call. The casts are redundant noise. Remove them so the code is easier to read, with the written bytes kept identical so the wire format does not change.

Serialize writes three field tags through stream.WriteByte: 8 before IsPaired, 18 before SimulationSessionID, and 26 before the optional ErrorMessage. Each literal carries an explicit (byte) cast. In C# a constant int expression converts implicitly to byte when its value fits, and all three values do. So the casts change nothing at run time and only clutter generated-looking serializer code. I drop them and leave everything else alone: the null check that throws ArgumentNullException for SimulationSessionID, the conditional ErrorMessage write, the UTF-8 encoding, and the ProtocolParser.Stack pop/push.

This only works for constants. A non-constant int would still need a cast, so I change only the literal tags and no computed values. The other serializers in this namespace probably share the same pattern and are worth cleaning the same way. A round-trip or byte-exact serialization test should confirm that the output bytes match what the code writes now, both with and without ErrorMessage set.